Sending pending stock counts to the server can hang forever when the system keeps rejecting a record. Failures are also swallowed silently, and counts that were sent are never marked as transferred, so they get sent again next time. Sending should give up on a rejected record, tell the user which barcode failed, and not resend counts that have already gone through.

Right now the send loop calls ws.OffLineSayimAktar and repeats for as long as it returns "-1". A barcode the server never accepts keeps the terminal spinning with no way out. The bare catch closes the connection and says nothing. After a successful run nothing sets AKTARILDI, so the same confirmed rows stay pending and go out again on the next send. I'll count attempts and stop after three. If the last answer is still "-1", I throw an exception naming the barcode. The catch then shows "Sayım aktarılamadı." followed by the message. I'm not adding a delay or a longer retry scheme, because a fixed cap is enough to end the hang.

Only after the reader has finished without errors do I mark the rows with AKTARILDI=0 and ONAY=1 as AKTARILDI=1. If any record fails, the exception skips that update and every confirmed row stays pending for a later retry. That includes rows that were already accepted before the failure, so those will probably be sent again next time. The other form with the same send loop needs the same treatment. Tests should cover two cases. A second send after a successful one must not resend anything. A rejected barcode must end the run with exactly that message and leave the confirmed row unsent.